The circumcentre helper in the sketch code misbehaves when it is given three collinear (or coincident) points. Instead of signalling that no centre exists, it maps infinite or NaN UV coordinates back into XYZ and returns a point full of garbage values, which callers can then treat as real geometry. It should report "no centre" by returning null for degenerate input, and its doc comment should say so.

getCenter builds a local plane through the three points and computes csA, csD and csB in that plane's UV frame. It divides by 2·csA to get the centre's u and v, then converts that UV point back to XYZ with localPlane.mapUVtoXYZ. csA is twice the signed triangle area, so collinear points make it zero. Dividing by zero gives infinity, or NaN when the numerator is also zero. Those values go straight through mapUVtoXYZ and come back as a PointXYZ with non-finite coordinates. The method can already return null for nothing in this path, so callers get a bogus point with no way of telling it apart from a valid one.

The fix is to check the computed u and v, and return null if either is NaN or infinite, before calling mapUVtoXYZ. I check the results rather than testing csA == 0. An exact zero test on a floating-point determinant would miss nearly-collinear cases where the division overflows, and checking the outputs catches every non-finite result whatever the cause. I also update the summary comment so it says null is returned. Callers of getCenter probably need a look to make sure they handle null. A test should confirm that (0,0), (2,0), (0,2) still give (1,1), and that three collinear points and three coincident points both return null.